After loading a save or resetting the current player, item slot lookups can still return the previous player's slots. They point at a dictionary that has already been discarded. Any lookup after Load or ResetCurrent should reflect the freshly loaded or reset state, so unlocks and slot changes are not lost or misapplied.

The class keeps a cached reference, currentSlots, to one of the per-player dictionaries inside slotsByPlayer. Load clears slotsByPlayer and rebuilds it from the reader. ResetCurrent clears it and adds a fresh empty dictionary under the gamer tag returned by OptionsScreen.Reset(). Neither touches currentSlots, and the doc comment on ResetCurrent even says so. The cache therefore keeps pointing at the old dictionary, which is no longer reachable through slotsByPlayer. Reads then see stale items, and writes go nowhere.

The simplest fix is to null currentSlots at the start of both methods. The lookup path probably refills the cache lazily when it is null, which I still need to confirm. I prefer this over eagerly reassigning the cache to the new dictionary. In Load, the current player's tag may not even be among the loaded entries, so lazy refetch keeps a single source of truth for picking the current player. I'll also rewrite the ResetCurrent comment to match the new behaviour.

A test should cache slots, call Load or ResetCurrent, and then check that a lookup returns the new dictionary and that modifications show up in slotsByPlayer.